The status labels on the Evolution panel (optic receive level, the left and right status, ring, node and CBW port fields, and ValrevexLabel88) do not show values exactly as they are assigned. Each one is set up in the designer to apply a "General" format before displaying. The Eth1000 and Eth100 panels have the same issue with other format modes. I want these fields to show the raw value as received, with no transformation. Readings from the equipment should appear as-is, and all panels should behave the same way.

Right now every valrevexLabel on the Evolution form has its FormatToType property set to valrevexLabel.FormatType.General in InitializeComponent. That covers OpticRcvLevel, StatusL and StatusR, RingL and RingR, NodeL and NodeR, CbwPortL and CbwPortR, and ValrevexLabel88. The property probably makes the label pass any text or value it receives through a formatting step before it paints. So what the user sees is the result of that step, not the value the code assigned. For readings like a receive level or a port identifier, any change in representation is unwanted and can mislead.

The problem is a per-control designer setting, not the display logic inside the label, so I'll fix it where the setting lives. Each of these controls gets FormatToType = valrevexLabel.FormatType.None. I could instead change the label control so that General behaves as a pass-through. But that would quietly change every other form that relies on General today, which is a much bigger change than this request. Stripping the formatting in code-behind after each assignment would also work, but it fights the control rather than configuring it.

The same decision is being made on the Eth1000 and Eth100 panels. There, labels and a combo box move from AllCaps, String and ValueNameString to None. For Evolution I'll be consistent: every formatted label on the form goes to None, not just the ones that look suspicious. The qualifier in front of valrevexLabel differs between forms, for reasons that are unclear. Here it is the bare valrevexLabel, and I'll keep the same qualifier the file already uses so the designer file still resolves. I'm only touching the FormatToType assignment. BorderStyle, Font, ForeColor, Location, Name and Size stay exactly as they are. That matters for ValrevexLabel88, which uses FixedSingle instead of Fixed3D, and for the pixel layout of the two status rows.

OpticRcvLevel is assigned without the Me. prefix while the others use it. I don't know why; it could be a local or a field declared differently. Either way, the property assignment works the same. I also need to check whether any code-behind for Evolution sets FormatToType at runtime. If it does, it would undo the designer value and needs the same treatment. I also need to check whether None is the property's default value. If it is, the designer may drop these lines the next time the form is saved, which is harmless but could surprise whoever reviews the next edit.

Other forms that still set General, AllCaps, String or ValueNameString on a valrevexLabel or valrevexComboBox probably want the same review. I'll look through the project for them rather than assume this form and the two Ethernet panels are the only ones. If some form really does depend on a format mode, it should keep it, and I'll decide case by case rather than sweep blindly.

A test should pin down display fidelity. Assigning a known value to each of these labels, including mixed-case text, a numeric string with a decimal or sign, and an empty string, should give back exactly that text as the label's displayed text. The test should also confirm the Evolution form still constructs cleanly through InitializeComponent and that the designer opens it without errors. If practical, I'd add a check that the other formatting modes still format as before, so this per-form change doesn't hide a regression in the control itself.